Some local variable names in the tile/extra info loading code and in ParseString are vague or misleading. "num" holds a tile ID, and "strPoints", "tempStrPoints" and "arrayPoints" read like point data when they are really the current line, the accumulated wrapped text, and path segments. Rename them so the code says what it does, with no change in behaviour.

In the tile and extra info parsing branches, the first field of each split line goes through Int32.TryParse into a local called "num", which is then passed to the ExtraInfo or TileInfo constructor. From that use, the value is a tile ID, so I'll call it tileID in both places. Each branch declares its own local, so renaming them separately is fine. Neither branch checks the TryParse result, and a failed parse still leaves zero. I'm keeping that as it is, because this task is only about names.

ParseString splits the text on Path.DirectorySeparatorChar and measures line + part with Game1.Font. When the width is exceeded, it moves the current line plus "\n" into the accumulated result and starts a new line. Each part is appended with the separator after it, and the function returns the accumulated text plus the remaining line. I'll rename strPoints to line, tempStrPoints to wrapped, arrayPoints to parts, and strPoint to part. The structure stays exactly the same, including two quirks: the separator is added after the last segment too, and if the very first segment is too wide, the result starts with an empty line. All the renamed variables are locals, so nothing outside these methods needs to change. The existing behaviour is what a test should lock down: same wrapped output for a given string and width, and same TileInfo/ExtraInfo IDs.